The termination-letter test seeds its two agents by feeding one bind value into both AGENT_ID and AGENT_CODE of AM_AGENT_T. Other tests are being reworked because reports now treat the agent code as a value of its own, read as a number and formatted. This test should set the agent's code on its own, separate from its id, so that the code a letter prints is clearly the one the test put in.

In TerminationLettersShowTheAgents, each AM_AGENT_T insert reuses the named bind :C for both AGENT_ID and AGENT_CODE, and passes a single P("C", …) string. The test works only because the two columns happen to take the same value. That ties the agent's code to its id, so nothing in the setup shows which column a letter actually displays. It also probably leans on how the Db.Execute helper and the driver resolve a bind name that appears twice across columns that may not share a type. Related tests, such as the reporting-line letter and the dashboard viewer, are being reworked around the agent code read as a number. I want this setup to say plainly what goes into each column.

The smallest fix is to give AGENT_CODE its own bind, :AC, supplied separately with the same string value (code and code + 1). The data the test produces stays the same, so its assertions need no change. I am not renaming :C across the whole test, and I am leaving the termination, channel-model and doc-detail inserts as they are. Those inserts also use :C, for their own id columns and, in two of them, AGENT_ID, but AGENT_CODE does not appear in them. The test should still pin that the letters name both the old agent (status 'T') and the new agent (status 'A').